When a PDF with incremental updates is read, the merged trailer's Size is wrong. Each older trailer's Size should be added onto the merged trailer's Size, not simply overwrite it. Right now the accumulation goes nowhere, so object counts and lookups built on Size can be off.

As each older trailer is read through Prev, the code first calls trailer.CopyFrom(nextTrailer, true, false), which overrides keys in the merged trailer. Then it checks whether nextTrailer has Size and calls nextTrailer.AddTo(PdfName.Size, nextTrailer[PdfName.Size]). That adds the value to the dictionary just read, not to the merged one. The merged trailer never accumulates anything, and its Size ends up as whatever the last copy wrote. The comment above says the size should be added and not overridden, so the target is the bug.

The fix is to call AddTo on trailer. Order also matters. If CopyFrom runs first, it overwrites Size, and the add that follows builds on the value just copied. So I do the add first, then the copy. I still need to check how CopyFrom treats a key that already exists with override set, because it may replace the summed Size. A test should load a file with at least one Prev trailer and check the merged Size against the intended total. A single-trailer file should keep its Size unchanged.